The portal's call to the teleporter's `InternalTeleport` uses named arguments that no longer match the method's renamed parameters, so it fails to compile. Portal teleports must keep their behaviour: rotation toward the destination, held-object release and destruction, and the before, during, after and failed callbacks.

Right now the portal calls `InternalTeleport` with `destination.position`, `true` for rotation and `destination.rotation`. It passes null for the next two optional slots, its two held-object flags, and four callbacks (`BeforeTeleport`, `OnTeleport`, `AfterTeleport`, `FailedTeleport`), all by their old parameter names. The teleporter's parameters are being renamed, and the sit trigger is moving to the same `startEvent`/`midEvent`/`endEvent` names, so every call site has to follow. I am keeping named arguments rather than switching to positional ones, because with this many optional parameters that would make a silent misbinding easy. The two nulls sit in the slots now called `teleportObject` and `additionalTeleports`. Their meaning differs from the old names, so I should confirm in the teleporter that null is still the right default.

The callbacks map before to `startEvent`, on to `midEvent`, after to `endEvent` and failed to `failedEvent`. I still need to check in `InternalTeleport` that these fire in that order, so that `OnTeleport` really runs at the move and not at some other point. Other callers of `InternalTeleport` probably need the same update. A test should teleport through a portal and check the callback order, that the failure path calls `FailedTeleport`, and that both held-object flags are passed through.